The test helper that seeds a work in the autos tests builds its SQL by gluing the work code straight into the string. That breaks if a code ever holds a quote. It is also the pattern we are moving away from in the test suite. The seeding should pass the work code as a parameter to the database helper, so codes are never interpolated into SQL text. The rows inserted should stay the same: the work, its budget and extra lines, the extra work, and the two advances.

Right now `Obra(sObra)` hands `BaseDadosTeste.Executa` one multi-statement string. `sObra` is spliced in as a quoted literal in every VALUES tuple. That covers the work row in isi_OBR_Obras, three budget rows in isi_OBR_Orcamentos (two of Tipo 0 and one "MURO" of Tipo 1), the extra-work row in isi_OBR_TrabAMais, and two advances in isi_OBR_Adiantamentos. The same code appears many times. A quote in a code would break the batch, and the concatenation makes the data hard to read.

`Executa` can take a dictionary of named parameters alongside the SQL. The other test fixtures that seed works and parameters are being moved onto that form. So I replace each spliced literal with `@Obra` and pass one dictionary entry mapping `@Obra` to `sObra`. One parameter can be referenced many times across the statements, so there is no need for numbered placeholders or for splitting the batch into one call per table. I could also escape quotes by hand, but that keeps the concatenation and is inconsistent with the rest of the suite. Everything else in the batch stays literal: dates, amounts, descriptions and flags. Only the variable part needs binding. Whether the provider binds a named parameter reused across several statements in one batch is something `Executa` has to support. The sibling fixtures rely on the same thing, so it probably does.

No test assertion should change. The rows and values are identical, so the existing autos tests still pin the behaviour: budget totals, the extra-work line, and which advances count toward the autos (only the Inc_Autos = 1 "Sinal"). If any test breaks after this change, the parameter is not reaching every statement in the batch.